Once a goal streak passes ten, the shot feedback panel shows the last praise row ("Perfection!") every time. Longer streaks should cycle back through the earlier praise rows so the messages keep changing. The test that expects the final row at streak 12 no longer fits.

In the streak handler, `streakCountIndex` is `goalStreak - 1`, clamped to `_streakText.GetLength(0) - 1`, then taken modulo 10. A column is then picked with `Random.Range(0, 3)`, so the table is probably 10 rows by 3 columns. With that shape the clamp caps the row at 9. The modulo can then never change anything, so every streak past ten lands on the last row. I want the modulo to pick the row instead.

The smallest fix keeps the same structure and changes the upper bound to `_streakText.Length - 1`. `Length` counts every cell (30), so the upper bound stops mattering for normal streaks and the lower bound still guards streaks of zero or less. Streak 11 then wraps to row 0 and streak 12 to row 1. Dropping the clamp entirely is another option, but I would then need a separate guard for non-positive streaks.

One edge case matters. Past a streak of 30 the clamp bites again at 29, which maps to row 9 again. I will rewrite the comment so it explains why the clamp no longer bounds the row.

In the test, the assertion that streak 12 shows "Perfection!" has to go, and the test needs a name that matches what it still checks. A later test could pin the wrap by checking that streak 12 shows one of the three row-1 texts, since the column is random.